Two names in the store-version update check are misspelled or unclear. The local variable holding the parsed store version is called `versaod`, and the HTML parameter of `GetVersaoLoja` is spelled `chmtl`. Both are hard to read and easy to mistype. They should say what they hold, so the code reads clearly. The check itself should behave exactly as it does today.

The update check calls `GetVersaoLoja(cTexto)` and keeps the result in `versaod`. If the result is 0, it takes the "could not parse" path. Otherwise it compares the result with the installed `AppInfo.VersionString`, with dots stripped and converted to an integer. `versaod` does not say what it holds, and it is probably a shortened or mistyped form of something. I'll rename it `versaoLoja`, which matches the function name and the file's Portuguese naming. I'll change both its uses: the zero test and the inequality comparison.

Inside `GetVersaoLoja`, the parameter `chmtl` has the letters of "html" transposed. It is used in the `IndexOf("Current Version")` search and in the `ClasseAssessoria.Mid` call. I'll rename it `chtml` and change both uses. The method is public, but C# callers pass this argument by position here, so the signature stays compatible. A named-argument caller would break, though, so I still need to check the project for `chmtl:` before renaming.

This is a pure rename. The parsing logic, the `< 1` position check, the 120-character slice and the dot-stripped comparison all stay as they are. No new tests are needed for behaviour, but if a test for `GetVersaoLoja` exists, it should still return the same values for sample store HTML.